The dashboard task-assignment view looks up the MaterialIcons font resource by calling FindResource, and this call no longer resolves. Because of that the view either fails to build or fails to show its red icon glyphs. The icons need to render with the shared icon font again.

This view builds two red icon labels in code, with glyphs "\uE226" and "\uE888". Each one sets its FontFamily by casting the result of FindResource("MaterialIcons") to string. The resource-lookup helper that these calls depend on is being renamed to GetResource as part of a wider change, probably in a shared base class or helper class. Once that happens, the FindResource calls here stop resolving. The fix is to call GetResource with the same key and keep the string cast, which leaves the glyphs, font size, colour and layout options as they are. I am not adding a local lookup or an alias, because callers should go through the one shared helper.

I still need to check where GetResource is defined and confirm it returns the same value for "MaterialIcons" that FindResource did, including what it does when the key is missing. I should also search the rest of the project for other FindResource callers. A useful test builds this view and checks that both icon labels get a non-empty MaterialIcons font family.